This is a small readability cleanup in NAIManager, with no change in behaviour. The dome-selection loop uses a flag called `not`, which reads like an operator and makes conditions such as `!not` hard to follow. GetCoefficient stores its result in a throwaway local just to return it. The array-copy loop also casts each item to the type it already has. I want these tidied so the AI code is easier to read and maintain.

In the dome search, the loop over `not_owners` sets a boolean named `not` when the dome's Owner matches an entry. That flag then guards two branches: one taking `current_data` when the distance is smaller, and one tracking the max `Units`. Conditions written as `!not` read as a double negative. Renaming the flag to `excluded` says what it means: this dome's owner is on the exclusion list. The logic, the `break`, and both guards stay exactly as they are. Only the name changes at its declaration, the assignment and the two checks. The variable is local, so nothing outside the method is affected.

GetCoefficient computes the player dome count over `full` and returns it through a `result` local. Returning the expression directly is equivalent. It still divides a float by a float, so the arithmetic is unchanged, including the case where `full` is zero. It still calls FindAllDomesByOwner for the player twice, which I'm leaving alone because the goal is no behaviour change. In the copy loop, `item` is already typed as DomeBehaviourScript by the foreach, so `as DomeBehaviourScript` does nothing and can go. The best check is that the AI picks the same targets and gets the same coefficient before and after.